In the LanreLio score display, the two methods that tween the current score and the best score into their text fields each use a local named `l_TempZero`. The name describes the starting value, not what the variable holds, so the counting animation is hard to follow. It should be renamed to say what it is, as part of the wider naming cleanup.

In `doT_AddNowScore` and `doT_AddBestScore`, the local starts at zero, and DOTween's getter and setter delegates drive it up to `Nowscore` or `bestScore` over one second, ignoring timescale. On each update the value is written to `textScore` or `textBest` as a seven-digit padded string. So the variable is really the score currently on screen, and "TempZero" only describes its first value. I'll rename it `l_iScoreShown`, keeping the `l_` local prefix and adding the `i` type marker used in renames elsewhere in this cleanup, such as `i_iCols` and `i_iRows`.

This is a pure rename. The closures capture the same local, so tween behaviour stays identical. That includes the initial "0000000" set on `textBest`, the `Play` and `Pause` calls on the "scoreAudio" tween, and `SetUpdate(true)`. Every reference inside the lambdas has to change, or the code won't compile. No tests are needed beyond confirming it builds and both counters still animate to their targets.